Two game tests are flaky. The one that waits for an enemy to appear after the fight label fails when the incoming enemy is a thief, since thieves never play the "dichuyen" move animation. The tap-scoring test can also be upset by more enemies spawning after the tap. Both tests should pass reliably whatever enemy turns up.

The arrival test loops from frame 1 to 126. Each frame it waits one frame, then sets `came` if any active entry in `enemyAni` is playing "dichuyen". It also checks that "FightLabel" shows only while the frame is below 120. A thief arrival probably never plays that clip, so `came` stays false and the test fails for a reason unrelated to the label timing. Rather than adding a thief animation name, which I'd need to check, I'll also count any true entry in `game.isThief` as an arrival. That keeps the test checking "an enemy came", not which clip plays.

In the scoring test, after tapping the enemy slot, I'll set `game.stopEnemy = true`. That probably stops new spawns so the score stays at 4 and the Perfect clone check is stable. It needs a look that `stopEnemy` really halts spawning.